Older entity classes build their ColumnInfo entries with the argument list from before the journal flag existed: everything up to pOnImportIgnoreAlways, then the TableInfo. Since ColumnInfo now requires a journal argument before the TableInfo, that code no longer compiles. I want those existing call sites to keep building unchanged, and their columns should simply not be written to the journal. Entities that do care about journaling keep passing the flag explicitly. Without this, every older entity has to be edited by hand just to state "no journal."

ColumnInfo currently has one constructor. Its long positional parameter list ends with pOnImportIgnoreAlways, then pWriteToJournal, then pTableInfo. Any entity written before the journal flag was introduced passes the TableInfo right after pOnImportIgnoreAlways. A bool cannot take a TableInfo, so those calls fail to compile. The root cause is that the journal flag sits in the middle of the signature rather than at the end, so an optional parameter cannot fix it. A default value would have to trail pTableInfo. Moving it there would break every caller that already passes the flag.

So I am adding a second public constructor with exactly the old parameter list. It chains with ": this(...)" to the full constructor, passes every argument through in order, and supplies false for pWriteToJournal. All the assignment logic stays in the existing constructor. The new overload has an empty body, so the two cannot drift apart. False is the correct default because older entities were never journaled, and silently turning journaling on for them would change behaviour. I am documenting the overload in German, like the surrounding comments, stating that the column is not written to the journal.

Overload resolution is worth checking. The two signatures differ in arity, 34 versus 35 parameters, so no call can be ambiguous. Callers passing null for the table info still bind to whichever constructor matches their argument count. Other adjustments are going in alongside this. IGCacheCollection.CreateCache gets defaults for pSize and pLoadOnGetById. It also gets a SmartCache alias constant. The import status enum gets exit and exception aliases. These look aimed at the same goal: old callers that use the old names or shorter argument lists should still build. Which call sites actually depend on each of them still needs a look.

A test should construct a ColumnInfo through the short overload and assert that the journal flag reads false. Every other property should equal the value passed in, index, names, types, sizes and the key/FK flags in particular, so that a shifted argument in the chained call is caught. A second case should use the full constructor with pWriteToJournal true and confirm it is still honoured.